The focus-scope monitor breaks in ordinary situations. If Application.Current.MainWindow is not set yet, or has been cleared, listing focus scopes fails instead of just reporting no WPF scopes. Starting a second monitor instance, or starting it again after it was recreated, can hit the one-call-per-type limit on overriding FocusedElement metadata. Logical-focus callbacks can also reach an instance that is no longer current. The monitor should tolerate a missing main window and survive repeated starts. Its own scope list should also be updated outside the main dispatcher.

Right now Start sends a ThreadStart to mainWinDispatcher.Invoke. That delegate both filters oldOnes for entries that are no longer focus scopes and removes them from _focusScopes, all on the main thread. Only GetIsFocusScope needs that thread. So I want Invoke to return just the list of stale FocusScopeData, through ListScopesDelegate cast to List<FocusScopeData>, and then do the removals on the calling thread. The filter stays exactly as it is: Win32FocusFakeScope is always kept, and only non-focus-scopes are dropped.

The metadata guard checks whether focusedElementMetaData is null, but the field is per instance. A new instance sees null and calls OverrideMetadata again on FrameworkElement, which throws. Making the field static gives one registration per process. The callback then can no longer be bound to a particular instance's OnLogicalFocusChanged, because the first instance would keep receiving events forever. I route it through Instance instead and skip the call when Instance is null. I could have tried to unregister or replace the metadata, but WPF offers no way to do that, so a static field plus a forwarding lambda is the workable choice. I still need to confirm that Instance is the static accessor for the current monitor and that ListScopesDelegate returns object-compatible data.

In the scope-listing method, Application.Current.MainWindow is dereferenced straight away through EnumerateVisualTree. I return the empty list when it is null and update the comment to say so. Tests should pin down three things: listing with no main window yields no WPF scopes and no exception; starting a second instance does not throw and focus changes reach the current Instance; and stale entries are removed while the Win32 row survives.